In the shop's supply gift view, nothing checks that clicking one of the listed reward icons opens the item tip with the right item name and description. We want coverage of this flow so the gift contents stay inspectable and a regression shows up quickly.

The shop tests already drive a client against a server with Run.WithServer and Run.IntoCity, script clicks and waits, and then assert on a text dump of the screen, including a check that no "[Exception]" appears. Opening the supply gift and tapping an entry in its reward list is not exercised. That path probably instantiates the item tip dialog from data tied to the gift, so it can break on its own without any existing test noticing.

I'll add a test in the same style: enter the city on the "shop6" scenario, advance past the intro, open the shop, click "Supply gift", then click the first reward's icon at Content/0(Clone)/Icon. The test should pin down the localized name "Speed-up 12 h" and the description "Cuts 12 hours" under DialogRoot/_D_ItemTip(Clone)/Tip. It should also assert that no exception was logged. The waits match the pacing the neighbouring tests use. No production code needs to change for this test.